The public CMS root page at /pages lists the pages but has no heading, and admins cannot choose its title. The root page should show an h1 title and a meta title that admins set in the CMS settings, localizable per language, with "Pages" as the default. The root works as a landing page, so it needs a proper heading and a title for search engines in each language.

The settings form already saves PageSize, RootSeName, IncludeInTopMenu and TopMenuItemId, and it has per-language locales that hold a RootPageTitle and a RootSeName. The admin test checks that the localized root title is stored as a LocalizedProperty under the Setting key group. It never checks that the title reaches the rendered page, and the public test checks only the list of links. I plan to add root-level RootPageTitle and RootPageMetaTitle fields to the form. The root view then renders the title for the current language in an h1, falls back to the default title, and falls back to "Pages" when nothing is set. I use the existing locale mechanism so the title follows the same per-language rules as RootSeName, rather than hard-coding a heading in the view.

For tests, the public test asserts "<h1>Pages</h1>" on /pages, which pins the default. In the admin test I post "Knowledge base" and "KB meta" as the defaults and "Localized root" for the locale. I then expect the admin's GET of /pages to show "<h1>Localized root</h1>", because the localized title must win over the default in the admin's working language. The locale's RootSeName is left empty. I still need to check that /pages resolves for the admin's working language in that case and does not use the new root SeName. The restore step should probably also clear the new title fields so that later tests still see the "Pages" default.